The ArrowManager script keeps its target in a private field spelled "destinatoin". The misspelling makes the code harder to read and search. Rename the field to "destination", spelled correctly, so the name matches the tag it looks up, with no change in behaviour.

Right now ArrowManager holds a private GameObject field named destinatoin. Awake fills it by finding the object tagged "Destination". Each Update checks it: if the reference is missing or destroyed, which tests false in Unity, the script searches for the tag again; if it is present, the arrow calls LookAt on its transform. The logic is fine; only the field name is wrong. I'll rename it to destination in the declaration and in all four places it is used: the assignment in Awake, the null check, the re-search, and the LookAt call.

The field is private, so no other script can reference it by name, and the rename should stay inside this file. It is not marked SerializeField, so Unity holds no serialized data for it and the rename loses nothing. Because behaviour stays the same, a test only needs to confirm that the arrow still finds the tagged object, re-acquires it after it is destroyed, and keeps facing it.